A fresh simulation should no longer begin with the vehicle already set to drive: the trainee has to bring it into a driving state first, as in a real lesson. The tests still assume throttle input moves the vehicle straight away. They need to follow the new start state and the reworked exercise parameters and telemetry.

In this test, the code sets throttle axis 26 to 1, runs 50 frames, turns on the right blinker, and expects MotorRotation to match the bus RPM and MotorStatus to be MotorStarted. Once the vehicle starts inactive, that throttle probably does nothing and the motor never reports started. I need one shared way to put the vehicle into a driving state before any throttle input. The HUD screen test's hand-written `bus.Write(DataBusKey.IgnitionKey, 0)` is too low-level to copy into every test. A single `sim.StartDriving()` call, made just before the axis is set, keeps every test in step with whatever the start sequence turns out to need.

The same call goes into the debugger, town traffic, network join, replay and lift dashboard tests. The parameter tests switch from VEHICLE_TYPE to SPAWN_POINT. Here the check that one telemetry value is missing moves from FillRate to Retarder, probably because FillRate is now reported for this vehicle. I still need to confirm that in the telemetry service. The test should still pin the RPM match, MotorStarted, the indicator value 2, and that the global telemetry service stays subscribed.